The scripted walkthrough program no longer matches how the game behaves. The main menu's loading panel and the mountain level selection now wait for the player to dismiss the interstitial ad. The walkthrough never dismisses it, so it stalls or reports wrong frame counts. It should act like a real user: let the ad show, close it about a second later, and then go on. Its printed output should say what happened relative to that close.

Right now the walkthrough loads "MainMenu" and spins frames until "LoadingPanel" disappears, printing how many frames that took. Later, the "Level 1" tap calls Levels("Level8") on MountainLevelSelection and assumes the level loads. The menu tests now run a second, assert the interstitial is shown and the loading panel is still up, and only after admob.Admob.CloseInterstitial() and a frame is the panel gone. The selection tests show Levels still on the "Levels" scene after 5.9 seconds while the interstitial is open. So the program's loop probably waits a long time or forever, and its frame count measures the wrong thing.

I'll add a small helper that runs the engine for one second, prints "> close the interstitial" the same way taps are narrated, and calls CloseInterstitial. I'll call it right after the main menu scene is set up, before the loading-panel loop. The message then counts frames after the close, and I'll reword it to say so. For the level tap I'll put the close inside the tap's action, so the tap's settle frames run after the dismissal. I'm choosing a one-second delay over closing at once because it mirrors a user who sees the ad first and matches Engine.Run(1) in the menu test. The check worth keeping is that the panel goes away within a frame of the close, as the menu test asserts.